The solution does not compile. Many files open with using directives for namespaces that do not exist in the project (Ultrasound.Presenter, Ultrasound.QuavaviaPackages, Microsoft.Office.Interop.Word, Concert.Layouts and others), or they import classes such as MVentricleMeasure and OBQ1ToQ4View as if those were namespaces. In this file, the freeze and touch code and the split-view and editor code also refer to view numbers and screen identifiers that are defined nowhere. The build needs to succeed without changing behaviour, so that the ultrasound UI can be built and tested again.

This file fails the build before any of its logic matters. Its header imports namespaces that no assembly provides, such as Ultrasound.Presenter (imported twice), Ultrasound.QuavaviaPackages, Ultrasound.Dialog, Ultrasound.fnSurvey, Microsoft.Office.Interop.Word, Ultrasound.Adapter and Concert.Layouts. It also names Ultrasound.CustomView.MVentricleMeasure and OBQ1ToQ4View as namespaces, but they are classes. The other files I am touching have the same problem: Listener, UsImageView, CalendarTable and OBQ1ToQ4View are also used as namespaces. So I delete the imports that point at nothing, and I turn the class imports into using static so that their nested members still resolve without qualification.

Once the header compiles, the body still refers to identifiers that have no definition. The freeze and touch paths compare usImageMode against named view numbers. I put those in a static class UsImageMode next to the focus-point fields. Its values are: SinglePattern and Normal are both 0 (the single screen, or the top of a dual screen), M_MODE is 1 (the bottom of a dual screen), and PDPW is 5 (the PW strip). I use constants instead of an enum because the existing comparisons are against an int. An enum would force casts at every call site.

The split-view mirror logic needs view 1, which shows a copied or imported image, so EnumViewType gets TYPE_SPLITED_VIEW_TITLE_BAR_AREA = 1. The review editor is view 6, so FormToShow gets EDIT = 6. I give each enum only the member the code uses, rather than guessing at a fuller set. Whether those call sites compare against the enum itself or against an int still needs a look, because an int comparison would need a cast. Elsewhere, EnumMode.MODE_NORMAL becomes MODE_B in the measure-menu checks. The duplicate using System.Windows.Forms here only produces a warning, so I leave it alone.

The main check is that the whole solution builds. Beyond that, a test should pin the numeric values: 0, 1 and 5 for the view numbers, 1 for the split title-bar view and 6 for the editor. It should also confirm that Normal and SinglePattern stay equal, because any drift in these values would silently route freeze and touch handling to the wrong view.